When an existing supplier is opened in the supplier edit screen, the screen works only from the supplier object it was handed. It does not load the current supplier record or its contact staff from the server, so the data shown can be stale or incomplete. Opening an existing supplier should show its up-to-date details and staff list. If loading fails, the user should see an error. New suppliers should open exactly as they do today.

At the end of initialization, the view model sets IsEnableDelete when _suppliers.id is non-null and non-zero, then calls SetListner, sets IsCheck, and marks IsInitialize. Nothing fetches from the server. For an existing record, Suppliers and SupplierStaffsList therefore keep whatever was passed in, which is probably a list-row summary rather than the full detail and staff. I'll reuse IsEnableDelete as the "existing record" test. In that branch I'll fetch the supplier through SupplierServices.GetSuppliersByIdAsync and the staff through SupplierStaffsServices.GetSupplierStaffsListAsync, filtered by m_supplier_id. The new-record branch keeps the old SetListner plus IsCheck path.

The calls run in Task.Run, and the results are applied through CurrentDispatcher.Invoke so the UI thread isn't blocked and bound properties are updated on the dispatcher. IsBusy is set on entry and cleared on completion. If the task faulted, the supplier result is null, or its StatusCode is 400 or higher, I show E0070 and return without wiring listeners. A staff error status only leaves the list untouched, so the supplier still displays, but a staff call that throws faults the task and shows E0070.

It matters that SetListner and IsCheck run after Suppliers and SupplierStaffsList are assigned. Otherwise the listeners would probably treat the loaded data as user edits. IsInitialize is still set synchronously, before the load finishes, and I need to check that nothing depends on it meaning the data is already loaded. A test should cover three cases: existing ids load detail and staff; a new record makes no calls; and a failed supplier fetch shows E0070 and never sets IsCheck.